The town tutorial's check for whether the player already owns Sweyn Forkbeard is written against a hero lookup and collected-status names that don't match how the rest of the project describes heroes and their status. As a result this part of the town tutorial doesn't line up with the current hero model. It needs to use the project's real hero identifiers and states. Players who have already found Sweyn should still skip both the "equip Sewyn" and "first land battle" introductions.

Right now the town tutorial reads the player's status for Sewyn twice. The first time it decides whether a player who already has the hero can skip both introductions. The second time it decides whether to mark Town_EquipHeroSewyn and Town_IntroducedFirstLandBattle as shown when either one hasn't been shown yet. Both places index herostatusinfo.herostatuses with HeroName.HeroSewyn and compare Getherocollectedstatus() against HeroCollectedStatus.Locked. Those names belong to an older description of heroes. Elsewhere the hero is identified as HeroInfo.HEROTYPE.SweynForkbeard, and the "not yet obtained" state is HeroCollectedState.NeverBeenFound. This file is probably out of step with the rest of the code and won't match it as written.

I'll index the statuses by the hero's type cast to int, and compare against NeverBeenFound. The logic stays "anything other than never found counts as owned". I'm not adding a HeroName alias, because keeping two ways to name the same hero just invites drift. Both conditions must change the same way, or the early skip and the later catch-up could disagree. I still need to confirm that herostatuses really is ordered by the HEROTYPE values, so that the cast picks out Sweyn.

A test should pin down three cases. A player whose Sweyn state is NeverBeenFound must not have either tutorial marked. A player in any other state gets both marked. A player with only one tutorial already shown gets the other one marked too.